In NorvitiaNetwork, GetUrlAskRate keeps its result in a local named promoUrl. That name looks copied from the promo URL code and misleads anyone reading the method. Rename the variable so it clearly refers to the ask-rate URL. The method must behave exactly as it does now.

GetUrlAskRate switches on NorvitiaPlatform.platformType. It picks ASKRATE_URL_IPHONE for iPhone, ASKRATE_URL_IPAD for iPad, and ASKRATE_URL_ANDROID for both GooglePlay and Amazon. It returns string.Empty for any other platform. The local holding the result is called promoUrl, which has nothing to do with rating. It was probably carried over from a promo URL getter with the same shape. Someone scanning the class could easily think this method returns a promo link.

I'm renaming the local to askRateUrl in every place it is used: the declaration, the three case assignments and the return. That keeps the switch and all its branches exactly as they are. I'm not changing the switch's structure, because the goal is only readability. The variable is local, so no caller is affected. There is no new behavior for a test to cover. At most, a check could confirm that each platform still maps to its ASKRATE constant and that other platforms still get an empty string.